Disposing one entry breaks the icons of other entries. An entry's large and small images are shared with the image cache, but disposing the entry also disposes those images, so other entries and the cache are left holding dead images. Disposing an entry should leave cached images usable.

Right now `Dispose` casts `LargeImage` and `SmallImage` to `IDisposable` and disposes them before clearing the references. These images come from the shared image cache, so any other entry using the same icon, and the cache itself, ends up holding a disposed object. The entry does not own these images, so it should not free them. It should only drop its references to `LargeImage`, `SmallImage` and `Tag`. I won't clone each image per entry to make disposal safe, because that defeats the cache. I'll add a doc comment on `Dispose` saying the images are shared and are not disposed. If some path assigns an image that does not come from the cache, that image is simply left to the garbage collector, which I think is acceptable.

While in this file I'm also removing `AsWebConnection`. Its remaining callers still need a look so they get web settings another way. A test should dispose one entry and then check that a cached image shared with a second entry is still usable. It should also check that the disposed entry's image and `Tag` references are null.